Test cleanup. The move-items theory passes a button name, "itemDownMenuButton", that doesn't match the real control, which is called "itemDownButton". The test body quietly remaps it before clicking. The data should name the actual button so that what the test reads is what it presses.

Right now MovesShiftTheSelectedItemsByOnePlaceAndStopAtTheEnds takes a menuItem string. Before calling Click, it checks whether that string is "itemDownMenuButton" and, if so, swaps in "itemDownButton". The up cases already pass the real name, "itemUpMenuButton", straight through. So the down cases carry a label that exists only for this test, and the ternary hides that mismatch. I'll change the two down InlineData rows to "itemDownButton" and make the body just call Click(menuItem). That's simpler than keeping a translation step, or adding a lookup table for a single odd name.

The expected orderings stay the same: "a c b e d" for selection {1,3}, and "a c b d e" for {3,4,1}, where e is already at the end. The selected-count assertion stays too. The test should still show that items at the edge stop moving and that the selection survives the move. This is the same kind of tidying as pulling the duplicated Plain helper and the repeated end-page check into the shared test base as Plain and FinalStep.